The tank hull dimensions are typed out as bare numbers in several places in the behavior helpers. The hull width of 290 px appears when computing the sprite scale for mount and muzzle positions, and the ±80 by ±105 half-extents appear when building the hypothetical collision polygon. The renderer, the results screen and other code repeat the same values. These copies can drift apart. The helpers should take hull size from the single shared definition on Player, so that every part of the game agrees on it.

BehaviorHelpers builds a four-vertex PolygonCollision for a tank's next position. It does this by calling HullVert with literal corner offsets of ±80 and ±105, rotated by the base rotation only. Two other helpers set a local const hullWidthPx of 290f and divide it by the hull texture's width to get sprite-to-world scale. The renderer computes the same scale from its own 290 literal. If anyone changes the tank size, the hitbox, the mount and muzzle positions and the drawn sprite could all disagree, and nothing would show it. The cause is duplicated magic numbers. I'll point these sites at Player.TANK_SIZE and at Player.HullHalfW / HullHalfH, and do the same in the renderer and the results phase so all of them read one source.

hullWidthPx stays a const, so TANK_SIZE has to be a compile-time constant. If it's an int, the division still works because hullWidthPx is a float; the renderer adds an explicit float cast. HullHalfW and HullHalfH must keep the current 80 and 105, or the collision box changes quietly. Also, 80 is not half of 290, so the half-extents can't be derived from TANK_SIZE and need to stay separate values. A few comments still mention "290 px" and should probably get a look. A test should check that the hypothetical polygon's corners and hullScale for a known texture width come out identical to before.